The reservation room-arrangement screen still calls the message helper and the environment class by their old Talvozo/TalvoZo names. The shared helpers and the data-access namespace are moving to the HsHotel/Hshotel naming, so this form must follow or it will stop building alongside the rest of the project. Update every reference in this form to the new names. Behaviour must not change: the same prompts with the same Chinese text, the same chain-type checks, and the same refresh and logging on failure. The other forms and cashier screens need the same update.

This form guards room arrangement and release with a series of status checks. When a reservation or group registration is Complete, CheckedOut or Cancelled, it shows an information prompt and returns. If the group order cannot be loaded, or no row is selected, or a room has already been checked out, it prompts as well. On an exception while arranging rooms it logs through opLog, shows a failure prompt and calls refersh(). It also reads the hotel chain type to decide whether to push occupancy to the central service. Every prompt goes through TalvozoMessage, using CheckInformationMessage or DeleteFaltMessage, and every chain-type read goes through TalvoZoEnvironment.ChainType4Hotel.

The need comes from the project-wide move to the new naming. The other forms touched in the same effort show the pattern. TalvoZoEnvironment becomes HsHotelEnvironment, covering Permit, ChainType4Hotel, ColorPlan, Color2 and CurrentOperator. TalvozoMessage becomes HshotelMessage. The Obneza.TalvoZoDAL namespace becomes Obneza.HsHotelDAL. Once the helper classes carry the new names, every caller that still uses the old identifiers fails to compile. This form has to move with them.

I'm doing this as a straight identifier substitution, one reference at a time. I'm not adding a type alias, a using-alias, or a thin wrapper class under the old name to keep the old spelling working. An alias would leave two names for the same thing in the codebase, and the other forms are already being switched to the new names directly. Consistency across forms is worth more than a smaller edit here. The member names on these classes stay exactly as they are, including the odd spelling of DeleteFaltMessage and ChainType4Hotel. Renaming members is a separate concern and would spread the change into every other caller.

Nothing about control flow should move. The message strings stay byte-for-byte the same. The early returns, the refersh() call after a failed arrangement, the refresh after releasing a reserved room, and the opLog entries all stay where they are. The two chain-type conditions also stay as written. One checks "Complete" or "SingleSum" and then, inside, a module setting. The other, on the release path, mixes || and && with HotelEnvironmentSetting.IsOnlineReserve() and no parentheses. I'm not altering that expression in a rename. How it groups deserves its own review, kept apart from this naming work, so any behaviour change there is deliberate and separately visible.

Beyond this form, every other file that references the old class or namespace names has to change together. That includes the reservation check-in form, the reception extension form with its dataset types, and the cashier commission form. The new classes themselves must exist under the new names before any of this compiles. I should search the whole solution for any remaining TalvozoMessage, TalvoZoEnvironment or TalvoZoDAL references, including designer files and resources, so none slip through. Mixed casing is a trap: the message class uses "Hshotel" while the environment class uses "HsHotel", and getting that wrong breaks the build.

For verification, the main check is that the solution builds cleanly with no lingering old identifiers. Behaviourally, a test or manual pass should show the same prompts. Arranging rooms on a completed, checked-out or cancelled reservation or group should show the same message and leave the grids untouched. Selecting zero or several rows should still give "请选择一条信息". A forced failure during arrangement should still log, show "排房失败" and reload the screen. With ChainType4Hotel set to "Complete" or "SingleSum", the occupancy upload path should still be reached as before.